In the graph serializer's connection-writing loop, the loop variable for each Connection is named `kv`. That name suggests a key/value pair from a dictionary, which it is not, and it makes the source/destination socket lookups harder to read. Rename it to something descriptive, with no change in behaviour or in the XML that is written.

The loop that writes the connections element goes over graph.GetConnections() and binds each Connection to `kv`. It reads the source node id from the connection's source socket, and the destination node id and slot index from its destination socket. It then walks the source node's slots and counts the output-bearing ones until it reaches the slot whose index matches the source socket's SlotIndex. The name `kv` is probably left over from iterating a dictionary. Next to the long comment about ordinal source ports, it makes a reader wonder whether a key or a value is being pulled out. Calling it `connection` matches its type and what it is used for.

This is a rename only. Every use of the variable inside the loop has to change together: the three socket reads at the top and the SlotIndex comparison in the slot-counting loop. Anything left behind would not compile, so the compiler will catch misses. No logic, tag names or ordinal calculation change, so the serialized output should be byte-identical. The existing save/load round-trip tests should be enough to show nothing changed. They probably already include a source node whose output slots are not contiguous.